The Scala parser partial classes still import the matcher runtime and Coco parser support from the old `Artinsoft` namespaces. Those libraries now live under `Zenletia`, so the parser no longer builds against them. The parser sources should reference the current namespaces consistently so the Scala parser compiles again.

This partial of `ScalaParser` pulls in `Artinsoft.Matchine.Runtime`, its `Collections` and `Matcher` sub-namespaces, and `Artinsoft.Parsers.Coco`. It also aliases `Core` to `Artinsoft.Matchine.Runtime.Matcher`. The runtime types now sit under `Zenletia.Matchine.*` and `Zenletia.Parsers.Coco`, and `Zenletia.Common.Tools.Parser` is already used elsewhere in the parser. Every one of these references needs the new root. I can't simply keep the old names with a shim, because the rest of the parser is moving too. A clean, uniform rename is simpler than mixing roots across partials. The `Core` alias keeps its name, so code that uses `Core.` is unaffected.

The sibling partials need the same rename. That covers aliases like `BindingOps`, `FailOps`, `RObjectType` and `Token`, the `using static` directive, and fully qualified `MatcherOps` calls. Some files also carry a stale `Snowflake.RalleRen.Scala` namespace that should become `Snowflake.SnowConvert.Scala` so all partials merge into one class. Imports that no longer resolve, such as `Matchine.Semantics` and `Matchine.Tasks`, should probably be dropped rather than renamed. The real test is that the parser compiles and the existing Scala parsing tests still pass unchanged.